In the cash-desk payment verifier, and the similar bank check on the Maestro page, the "consulting" busy flag is reset by hand on several exit paths. That makes the flow noisy and easy to get wrong when paths are added. The flag should be cleared reliably in one place on every exit, with no change in what the user sees.

Right now `Consultando` is set back to false in two places inside the try. One is just before the early `return` on the DUPLICADO path. The other is at the end of the normal success path. The exception path is handled separately in the catch. Scattering these resets means every new early return has to remember its own reset. I expect there is already a finally that clears `Consultando`, but I still need to confirm that before dropping the inline resets. If it is missing, the spinner would stay stuck, so the finally must exist and cover the duplicate return, success and exception paths alike. The Maestro page has the same pattern with `ConsultandoBanco`, so I clear those inline resets too.

While here, I collapse the `estadoPantalla` temporary into a direct assignment to `EstadoResultado`. The mapping stays the same: "ERROR_CONTRATO" shows as "ERROR" and any other state passes through. A test should check that the busy flag ends false after a duplicate, after a success, and after an exception.